The test ProxyAndCacheServerSettingsReachTheService sets a proxy and a cache server on the service and leaves them in place once it finishes. The service uses those settings for its own outbound calls, so the tests that run after it can break. The test should not leak state, and its hostnames should not depend on name resolution.

The test currently sets an HTTP proxy with host "proxy.local" on port 3128 and an enabled cache server "cache.local" on port "8080". It reads both back and asserts them, then checks CheckConnectionToService. Nothing restores the settings. The service probably applies them to its own cloud traffic, so every test that runs later on the same service inherits a proxy and cache that do not exist. The ".local" names may also trigger mDNS or resolver lookups, which can be slow or behave differently from one machine to another.

I will switch to loopback literals, "127.0.0.2" and "127.0.0.3". Those need no resolution, point nowhere real, and still exercise the same round trip. I will update the assertions to match. At the end of the test I will reset the proxy to ProxyType.None with null host and credentials and port 0, and send a CacheServerConfig with Enable set to false. A try/finally would be more robust if an assertion fails partway through, and I should weigh whether that extra structure is worth it here. I also need to check that SetProxy accepts nulls when the type is None.